The section collection used by the activation report code is hard to read and maintain. Its parameters carry single-letter names like `e` and `o`, its region labels carry a stray `e:` prefix, and its doc comments speak of "sets" where they mean sections. One comment also has a grammar slip. Anyone reading or calling these members has to guess what each argument means. I want the collection to read clearly, in step with the cleanup of its neighbouring report classes, with meaningful parameter names and accurate comments. Its behaviour must stay exactly as it is today.

Today `SectionCollection` wraps a `ListBackedDictionary` held in an `object` field. It offers two indexers: the `int` one goes through `ValueAt` for position, and the `string` one uses the dictionary key. `AddSection` throws `ArgumentException` (message from string table entry 8728) when a section with the same `GetName()` value is already stored. Otherwise it stores the section under that name. `RemoveSection`, `CopyTo`, `CopyToArray` and `GetEnumerator` pass straight through to the dictionary. Nothing here is functionally wrong. The problem is that every parameter is called `e` or `o`, so the signatures say nothing about their arguments. The comments also call the items "sets", which misleads anyone trying to match them to `ReportSection`.

I'm treating this purely as a rename and wording pass, not a restructuring. I considered typing the `sections` field as `ListBackedDictionary` to drop the repeated casts, but that widens the change and touches the constructor and every member. I'd rather keep this step behaviour-neutral and reviewable.

The renames follow what each argument is:
- the indexers take `index` and `name`
- `AddSection` takes `section`
- `RemoveSection` takes `name`
- both copy methods take `array` and `index`, matching the `ICollection.CopyTo` convention

The region labels lose the `e:` prefix. The summaries say "objects" and "section" instead of "set", and "a ReportSection" instead of "an".

I also want to drop the explicit `(IEnumerator)` cast in `GetEnumerator`. That only compiles if `GetEnumerator2` already returns `IEnumerator` or a type derived from it, so I need to confirm its return type before removing it. If it returns something looser, the cast has to stay.

The same naming pass runs through the sibling classes. In `ReportSection`, `SetEntry` takes `key`/`value` and the key-generating methods become comment-oriented names. In `ReportWriter`, `Separator` becomes `CommentChar` and the disposal check is renamed. Those are separate edits, but the wording in this file should match them, e.g. calling the items sections consistently.

Parameter renames on public members are not entirely free. Any caller using named arguments such as `e:` would stop compiling. I should search the project for named-argument calls into these members and for anything that reflects on parameter names. Since the class is nested and internal, the exposure is probably limited to this assembly.

A test should pin down that behaviour is unchanged:
- adding two sections with the same name throws `ArgumentException`
- after adding, the `string` indexer returns the section by its name and the `int` indexer returns it by insertion position
- `RemoveSection` takes it out
- `CopyToArray` fills a `ReportSection[]` starting at the given index
- enumeration yields the stored entries

Running the existing tests before and after should show identical results, since no logic is meant to change.